The table-file reader no longer fits the table type it fills. The integer settings (Line_Code, Shouhang, Lb_jtcdqz) still get double values, and the reader still depends on the old SQLite and version-processing helpers. Other code now uses the table type directly in the DataTables namespace instead of through Publics. I want the reader to build against that type and fill every field from the XML as before, including the grid data in DgObj. When a file has no usable XML root, the reader should still fall back to reading the older format. Saved projects must keep opening correctly.

Right now the reader gets the XML root from DB_sqlite.LoadXmlFileData and walks the child nodes. It skips any node with empty text, so those fields keep the defaults of a new E_Table. It assigns Line_Code, Shouhang and Lb_jtcdqz straight from InnerText.ToDouble(). It decodes DgObj with DataToTable and the leixing argument. When the root is null it hands the whole read to VersionProcess.VersionProcessToTable. The save side now works with E_Table directly instead of Publics.E_Table, and on that type Lb_xlcdqz, Shouhang and Lb_jtcdqz are probably integers now. That is why the double assignments no longer fit.

I keep the node-by-node dispatch and change what it calls, plus the three numeric assignments. The root comes from XmlToNode, the grid data is decoded with JsonToTable, and the null-root case goes to E_Table.Read_E_Table(path, ""). This keeps older-format reading next to the type itself rather than in a separate version helper. I still need to check that Read_E_Table with an empty second argument reads the same older format that VersionProcessToTable handled. I also need to confirm that JsonToTable decodes what is stored in DgObj. For the three numeric fields I keep parsing with ToDouble and cast the result to int. Files that store them as "5" or "5.0" still load, at the cost of truncating any fraction. Parsing straight as int would reject "5.0", so I avoid it. The existing catch block is left as it is.

Other callers that still name Publics.E_Table or use these fields as doubles also need a look. A test should load a file with integer-valued Line_Code, Shouhang and Lb_jtcdqz, plus one with a decimal value to pin down truncation. It should also check that empty nodes keep their defaults, that PID_TID still reaches TableSetup, and that DgObj comes back as the expected table. Finally, a file without a usable root should load through the fallback.